In the connection settings screen, the Save button's enabled state does not keep up with what the user types. After toggling integrated security, or editing the SQL Server user, password, encrypt or trust-certificate options, or the Oracle password, Save can stay disabled even though the entered settings are now valid. Save should update right away whenever any of these fields change.

Right now SqlServerUser, SqlServerPassword, SqlServerEncrypt, SqlServerTrustServerCertificate and OraclePassword are plain expression-bodied setters that only call SetProperty. They raise PropertyChanged for themselves and nothing more. The integrated-security setter goes a bit further: it raises SqlServerUseSqlAuth and calls InvalidateCommands. None of these setters tells the save gate to re-evaluate, so whatever decides whether Save is allowed keeps a stale answer until some other property happens to trigger it. NotifySaveGate already exists in the view model, and I assume it is what the other fields use to refresh Save, so I want these setters on that same path.

I'll turn each setter into a block that calls NotifySaveGate only when SetProperty returns true. That way assigning the same value doesn't cause extra re-evaluation. For the integrated-security setter, NotifySaveGate goes after InvalidateCommands. I'm not removing InvalidateCommands, because it probably refreshes other commands too. I still need to check what NotifySaveGate raises and whether OracleDataSource and the other Oracle fields already call it. A test should set each of these properties and check that Save's CanExecute or the gate property gets raised and becomes correct. It should also check that assigning an identical value raises nothing.